The debug console commands "skin", "throttle" and "fuel" read their numeric argument again for every part, engine or resource they touch. That wastes work on large vessels, and a bad or missing value goes unnoticed when nothing matches. Each command should read its value once, then apply that same value to every target.

Right now each of these three cases calls Number(words, 1) inside its foreach. "skin" re-parses it per heated part, "throttle" per ModuleEngines found on the active vessel, and "fuel" per PartResource across _parts. Number is probably a plain parse of the word, so repeating it gives the same result. But it is repeated work, and any failure from Number depends on whether the loop runs at all. With no engines or no resources, a malformed argument never gets evaluated. I'll read the value once into a local before each loop: a double for skin temperature and fill fraction, and a float for throttle, keeping the existing cast. The "warp" case already reads its value once, so it stays as is.

C# switch cases share one scope, so the three locals need distinct names. kelvin, throttle and fill don't clash with each other, but I still need to check that no other case in this switch declares the same names. A test should cover two things. Every targeted part or engine should get the identical value. And a bad argument should behave the same whether or not the vessel has any matching engines or resources.